The demo program reads entry, user, password and gateway IP/port from its arguments, but it has no way to exercise the library's window lookup call. Users want to pass a window title and a show mode so they can try finding and showing or hiding a window from the command line.

The demo parses positional arguments through Arg, where "-" keeps the default. Today it takes up to five of them: entry, user, password, gateway ip and gateway port. When a gateway IP is given it runs the WG calls, then prints addresses through Print. dial_up.find_window(title, show_way) exists, and the test calls it with 0 to hide a window and 5 as a plain lookup, but nothing in the demo reaches it. I want two more positions: a sixth for the window title and a seventh for the show value.

I'll make the call optional, as the gateway block is. It runs only when Arg(5, "") is non-empty, so existing invocations behave exactly as before. The show value is parsed with byte.Parse, defaulting to "5" to match the test's lookup value. A non-numeric or out-of-range value will throw, which I accept for a demo. I'll print the return code the way the other calls do. The header comment needs to list the new arguments. The test already covers the behaviour: a title lookup hides the window with 0, and a missing title gives a nonzero result.